The C# 2.0 parser has tests for narrow cases such as dangling else and recovery from syntax errors. Nothing checks that a whole realistic file comes out as the right syntax tree. That means a regression in how declarations, member kinds, modifiers, statements or literal values are built can slip through unnoticed. I want one end-to-end test. It should feed a source file covering every kind of declaration, statement and literal through the file-based Parse entry point that the generated parser offers, and then check the shape and values of the resulting tree.

The existing tests in ParserTests each look at one corner of the grammar. The dangling-else test asserts that the outer IfStatement's ThenStatement holds an inner if that keeps the ElseStatement. The next test checks that a bad statement is reported with its position and that parsing carries on. None of them drives the parser over a whole file covering the language. None asserts the node types produced for every declaration and statement form, or the decoded values of literals. I also believe these tests parse from strings rather than through Parse(fileName), so that overload probably goes unexercised; I still need to confirm that.

I'll write the source text to a temporary file from Path.GetTempFileName and parse it with New CCSharp20Parser().Parse(file). Then I delete the file and assert on the CompilationUnit. The source should cover the following: using directives, including an alias; an assembly attribute; a namespace holding a delegate, an enum with an explicit value, an interface with property, method, event and indexer members, a struct, and a generic sealed class with a constraint. Inside the class go a constant, a field, an event, a constructor with a base initializer, a property, an indexer, an operator, a generic method carrying every statement form, and a method carrying every literal form.

To keep the assertions readable I'll add a small private helper that joins the runtime type names of a sequence with spaces. A whole member or statement list can then be checked against one string. That beats one assertion per index, and a failure shows the full sequence at once.

One detail of the grammar shows up in the statement list. The do statement as the grammar has it takes no trailing semicolon, so "do x--; while (x > 0);" produces a DoStatement followed by an EmptyStatement. I'll include that EmptyStatement in the expected string and leave a comment so nobody takes it for a bug in the test. The modifier lists should compare as arrays of MemberModifierCode, in source order. The operator is checked through Header.Operator being PrimitiveOperator.Plus. The ref and out parameters are checked against VariableProperty. The params array is checked by name. I expect the ConstructorDeclaration's Declarator.Initializer.Kind to hold the string "base".

The literal line matters most for values. Literals should come out as 12, 31 from 0x1F, 3L, 4UI, 1.5, 2.5F, 3.5D from the m suffix, and 1000.0 from 1e3. Next come the Char "c"c and ChrW(10) from the '\n' escape. The regular string "s\t" should hold a real tab. The verbatim string @"v\" should keep its backslash. Then True, False and Nothing. Comparing against an Object array checks each value's type as well, so 12 has to be an Integer and not a Long. I'll pull each expression out through the existing Value helper, which I assume returns an expression statement's value; that still needs a look. The first three statements of X are different. One checks that an invocation's Target is a MemberAccess, one that a conditional yields a ConditionalExpression, and one that an anonymous delegate initializer is a ClosureExpression.

I'm adding only a test; no parser code changes. If any assertion fails, that exposes a real gap in the tree building, and I'll fix it separately rather than loosen the expectation. The attribute target should be EAttributeTargets.Assembly. The class should have one attribute, two base types and a constraint named T.